ObjectFactory.Create<T> breaks in two ways. If any argument is null, it throws a NullReferenceException. If no constructor fits the arguments, it also ends in a NullReferenceException. Callers should be able to pass null for reference-type parameters. When no constructor matches, they should get a clear missing-method error.

Right now Create<T> builds a Type[] by calling GetType on each element of paramList. It passes that array to GetConstructor, then calls Invoke on the result. A null argument fails inside GetType, so something like Create<PersonLineObject>("Ann", null, "30") cannot work even though it is legitimate. When GetConstructor finds nothing it returns null, and Invoke throws a NullReferenceException that gives no hint about the real cause.

I could keep GetConstructor and special-case nulls, but that means rewriting overload resolution by hand. Activator.CreateInstance(Type, object[]) already lets null bind to a reference-type parameter and throws MissingMethodException when no constructor fits, so I'll call it and keep the "as T" cast. The null-paramList branch stays as it is. I'll update the comment to describe the new behavior. The tests should check that a null middle argument produces "Ann,,30" and that passing a single "Ann" throws MissingMethodException.